The row-loading loop in the GodRealmTable `Setup` method is hard to read. The loop variable is a generic `item`, and each row's field dictionary is held in a variable called `obj`. That name suggests an arbitrary object, not one table row keyed by column name. Anyone reviewing or extending the twenty-odd field assignments has to keep translating these names in their head. Please give these locals names that say what they hold, so the parsing reads as "take this column from this row". The loaded data and the loading behaviour must stay exactly as they are.

`Setup` receives a dictionary of dictionaries. The outer key identifies a row, and the inner dictionary maps column names to raw string values. The loop walks the outer dictionary with a variable named `item`, then pulls `item.Value` into a local called `obj`. Every later line reads a field through `obj[FIELD_...]`: id, name, title, tab, reqType, reqId, areaId, difficulty, bpCost, star, bg, chara, bossPrefab, sp, and the three reward type and id pairs. Each value is either copied as a string, converted with `int.Parse`, or converted with `System.Enum.Parse` into `GodRealmTab`, `ReqType`, `Difficulty` or `DropgroupType`. The three reward slots go into fixed-size arrays of three.

Nothing here is broken. The problem is only the names. `obj` tells a reader nothing, and in C# it looks like it could be an object of any type. `item` hides the fact that the loop is walking key/value pairs. I'll rename the loop variable to `pair` and the inner dictionary to `row`. Then each access reads as a column lookup on a row, which matches the shape of the data.

I considered a bigger cleanup, since the code invites one. The three reward slots repeat the same conversion and could become a small loop over the index. The `System.Enum.Parse` casts could share a generic helper. I'm holding back on both. Folding the slots into a loop would change how the `FIELD_TYPE_n` and `FIELD_ID_n` constants are used. A helper would be a new piece of code that other table classes might want too. Either one turns a safe rename into a behavioural change that needs its own review. Keeping this to a rename means the result is easy to check by eye, and the compiler will catch any reference I miss.

The renamed variables are local to the loop body, so no other code depends on them. The `FIELD_*` constants, the `GodRealmData` fields and the parse calls stay exactly as they are. I also need to keep the part of the loop after the field assignments untouched. That includes how entries go into the dictionary and the list, and the existing comment about duplicate ids. That behaviour is outside this task. I still need to check whether anything else in the loop body refers to `obj` or `item` beyond the block of field reads. Any such reference has to be renamed as well, or the build will fail and flag it.

No behaviour changes, so no new test is really needed to prove the rename. An existing or quick test that loads a small table through `Setup` should still pin down the outcome. It should check that a row's id, name, tab, difficulty and all three reward types and ids come through as before. It should also check that a bad enum or integer string still throws from the same parse calls. A clean compile plus that load check is enough confidence for a change of this size.